The ProgressBarController parameters in the cleaners use single-letter names like `p` and `l`. This makes the code harder to read, and it makes the progress-reporting calls unclear at a glance. The parameters should have descriptive names that say what they are, with no change in behaviour.

In NameCleaningController.GetItems, the ProgressBarController argument is called `p`. It is used in three places: `p.SetMaximum(count)` before looping over the workbook's names, `p.Increment()` once per name processed inside the try block, and `p.Finish()` after the loop. Inside a long method full of COM objects named `n`, `wb` and `names`, a bare `p` says nothing. The same short name shows up in the abstract GetItems on CleaningNodeView, in ImageCleaningController, and in another cleaner that copies it into its `Progress` field. The ProgressBarController constructor also takes `p` and `l`.

I'm renaming the parameter to `progress` everywhere, including the abstract declaration, so overrides and base stay consistent. In the constructor, `p` and `l` become `progressBar` and `progressLabel` to match the fields they set. In C#, parameter names only matter to callers that use named arguments, so I still need to check for any such calls. This is a pure rename with no change in logic, so existing behaviour tests should pass unchanged and no new test is needed.